With smoothing turned on (openSmooth), setting a wrapped object's orient never turns it over the following frames; it stays where it was. Smoothed turns should progress each frame until they reach the target, and SetForceOrient should snap to its angle and cancel any turn still in progress.

LocalMonobehaivor is the component on every wrapped object. Today it only holds the back-reference to its LocalGameObject, so nothing ticks the wrapper each frame. A smoothed orient change probably records a target and waits for an Update(deltaTime) that never comes. The component is already on every wrapped object, so its own Update is the natural place to forward Time.deltaTime to LocalGameObject.Update. That avoids adding a separate per-object registration to the kernel's tick loop. The shared template also carries the component but has no wrapper behind it, so the forward needs a null check.

The other case is a forced orient that arrives during a smooth turn. The pending target must not keep pulling the object away afterwards. Whether LocalGameObject already clears that target needs a look.

The test should set 90, enable smoothing and set 45. After one frame the angle should be strictly between the two. After 29 more frames it should be 45 to one decimal. Then it should request 300, force 30, and check that five frames later the angle is exactly 30.